The item inventory response the client receives cannot carry the conditions for unlocking equipment bags. The server now sends this information alongside bags, gems and items as field 4, named unlock_conditions, a list of bag-unlock entries. Today the client's message class drops it, whether it arrives over the Thrift protocol or as JSON. The UI therefore cannot tell players what they need to unlock a bag. The class should read, write and print this list the same way it handles its other list fields, so that nothing the server sends in this response is lost.

Right now MsgItemInventoryResponse knows three fields: bags (MsgEquipBag), gems (MsgGem) and items (MsgItem). Each is a list with a backing field, a property whose setter flips the matching __isset flag, and handling in the JSON Read, the protocol Read, Write and ToString. In the protocol Read, any field ID without a case goes to the default branch and is skipped with TProtocolUtil.Skip. So a field 4 sent by the server is thrown away quietly instead of causing an error. That is why nothing visibly breaks today and the data just goes missing.

What's needed is a fourth field, unlock_conditions, a list of MsgBagUnlock, with ID 4. I'll copy the exact shape of the three existing list fields rather than inventing something such as a dictionary keyed by bag or a lazily parsed JSON blob. Every message class here follows one schema-driven pattern. The sibling messages changing at the same time do the same thing: MsgLord gets alert and boosters, MsgBuildingTavernResponse gets search, MsgHeroMasterrewardResponse gets alert. Keeping to that pattern means the next regeneration from the schema gives the same result, and callers can treat this field like the rest.

Concretely: a private _unlock_conditions field, an Unlock_conditions property that sets __isset.unlock_conditions, and a new bool in the Isset struct. The JSON Read looks up key "4" when use_schema is true and "unlock_conditions" otherwise, builds a fresh list, and calls Read on each element with the same use_schema flag. The protocol Read gets a case 4 that expects TType.List and otherwise skips. Write emits the field only when the list is non-null and the isset flag is set, with element type TType.Struct. ToString appends ",Unlock_conditions: " after Items.

One side effect is on naming. The new JSON loop takes the temporaries _list10, _i11 and _elem12. Those counters are shared across the file, so every later temporary in the protocol Read and Write shifts up: the bags, gems and items loops and the _iterNN names in Write all get renumbered. This is purely cosmetic, but I want the numbering to stay unique and consistent so nothing shadows or clashes.

Edge cases. An older server that never sends field 4 leaves Unlock_conditions null and the isset flag false. Write then skips the field, and ToString prints the null as empty. A wrong wire type for field 4 is skipped rather than thrown. On the JSON side, the key must map to "4" under schema mode; getting that wrong would quietly read nothing. The loop also assumes the value is an array, the same assumption the other list fields make. MsgBagUnlock has to exist with both Read overloads and Write; that needs checking. So do any callers that consume the inventory response and are meant to show unlock requirements.

A test should round-trip a response with all four lists through the binary protocol and compare element counts and contents. It should also parse JSON in both modes, with key "4" and with "unlock_conditions", and confirm the isset flag. It should check that an empty list is still written when set. It should confirm that a message without field 4 leaves the property null, and that the existing bags, gems and items fields still deserialize correctly after the renumbering.